The Tendering controllers in the ContractsManagement MVC project have built up long lists of using directives that nothing in the files refers to any more. These cover Fenlalio MvcLib artifacts, templates and builders, business-library metamodels, data-sheet and catalog namespaces, and others. The noise hides the real dependencies and makes reviews harder. The files should import only what they actually use, and the build should behave exactly as it does now.

This file still imports Fenlalio DocumentsManager.Documents, MvcLib ActionResults, Annotations and ModelBinding. It also pulls in several ViewElements sub-namespaces (Artifacts, Attributes, Builders, Templates, Utilities) and the AlneDex Shared.Business, Tendering.Enums and Bundles.Tendering.Root namespaces. Probably no type from any of these is referenced in the body. I want to keep only the imports that are in use: System.Collections.Generic, System.Web, MvcLib Controllers, Expressions, ViewElements and Elements, Tendering, Tendering.Models, Entities.Tendering and Services.Contracts.Tendering. The same cleanup applies to the generated ProcurementContractEditControllerGenerated, to a controller file that imports its Generated namespace, and to another generated file in the same namespace, so the whole area ends up consistent. I'm removing imports by hand, not adding a global suppression or editor rule, because the goal is accurate dependency lists per file.

The main risk is extension methods. A using that looks unused may be the only thing that brings an extension method into scope, for example from a Str or Extensions namespace. Removing it would either break the build or quietly bind a call to a different overload. Type-name ambiguity matters too: dropping one namespace could change which type a short name resolves to. For the generated files I still need to check whether the generator template would put these imports back. The check is a clean build of the project with no new errors or warnings, plus the existing Tendering tests passing unchanged.